Several lobby and game messages carry no data at all. AnswerQuestion, AskQuestion, CustomLobbyEvent, DrawingModeRequest, FireCustomEvent and JoinEvent serialize as empty messages, and whatever the other side sends in them cannot be read. So a client cannot send which answer button was pressed, show a question with its choices, pass custom event types and parameters, request a drawing mode, or send a player's name and device ID on join. The client's contracts need to match the wire format the server uses, so these exchanges work in both directions.

Right now each of these classes in the sylefen namespace is only a shell. It has the ProtoContract attribute with the message name and the IExtensible plumbing, meaning the extensionObject field and GetExtensionObject, and no ProtoMember properties. On write, protobuf-net has nothing to emit, so every instance goes out empty. On read, any fields that arrive are probably stored only as unknown data in the extension object, where game code cannot get at them by name. The messages exist as types, but they carry no content.

The fix is to declare the fields each message actually carries, with field numbers that match the schema the server uses. AnswerQuestion needs answerButton as field 1 and askID as field 2. AskQuestion needs answerType, a repeated answers string list, askID and message, numbered 1 to 4. CustomLobbyEvent and FireCustomEvent share one shape: an int type as field 1 and a repeated int params as field 2. DrawingModeRequest needs a single int type. JoinEvent needs name and deviceID strings as fields 1 and 2. The field numbers matter more than the names, because they are what go on the wire.

I follow the conventions this file and its neighbours already use, so these classes don't become a special case. Each scalar gets a private backing field, a public property, IsRequired = false, and a DefaultValue attribute. Ints use DataFormat.TwosComplement. Strings use DataFormat.Default and start as "" rather than null. Repeated fields are a readonly List with a getter only and no IsRequired, so callers add to the list instead of replacing it. I could use plain auto-properties or public fields instead, but that would break from every other contract in the file. It would also lose the DefaultValue hints that let protobuf-net skip zero or empty values on write, which probably keeps the output in line with what the server's side writes.

A few details need care. The property for the parameter list cannot be named params as-is, because params is a C# keyword, so it is declared as @params. That keeps the Name in the attribute as "params" and still compiles. The repeated int lists don't specify packing, so they are written unpacked. I'd want to check whether the server writes them packed, although protobuf-net should accept either form on read. Because of the DefaultValue attributes, a zero askID, a zero type or an empty message are not written at all, so the receiving side must treat a missing field as its default.

This is not limited to one file. The same gap exists in other contract files, and I fill those at the same time in the same style. That covers InviteLineFriend, LineAccount (whose Type enum also needs its real values instead of the placeholder NONE), ChatReportResult, FollowFriendResult, GetAllWhisperBlockResult, GetFriendsResult, BuyItem and others. Code that builds or handles these messages probably still sets nothing or reads nothing from them, and it needs a look so it uses the new members.

For tests, I would round-trip each of these messages through Serializer and check that every field survives, including several entries in answers and params. I would also serialize a message with known values and compare the bytes against a payload encoded with the expected field numbers, so a wrong number shows up at once. A default-valued instance should serialize to empty output. The params list should be reachable and filled correctly despite the escaped name.